Several view code-behind files in the GarreZa pages have piled up using directives that nothing references any more. Some come from GarreZa and Calsavex namespaces, others from Telerik. They clutter the files, hide the real dependencies and produce warnings. Only the imports that are actually used should remain, with behaviour unchanged.

In this file the header imports GarreZa.Pages.SequenceEditors.Main, Calsavex.Security, Calsavex.Win32, Telerik.Windows.Documents.Fixed.Model.Presentation, Calsavex.Mathematics, Calsavex.Desktop, GarreZa.Pages.UIElements.ViewModel and GarreZa.Cooperation.ViewModel. The body probably uses none of them. I plan to drop those eight and keep the namespaces that are probably still needed: Bridelor.Core, the System.Windows ones, the Telerik diagram and control namespaces, Calsavex.Wpf.View, Microsoft.Win32 and System.

The risk is that an extension method or an ambiguous type name quietly resolves through one of these namespaces. Removing the wrong import then either breaks the build or changes which overload is picked. I'll rely on the compiler and the IDE's unused-import analysis rather than guess, and keep the sibling files consistent. In one of those, OnDiagramDrop ends up taking System.Windows.DragEventArgs instead of the Telerik DragDrop type. No test is needed beyond the solution building cleanly and the diagram pages behaving as before.